The settings round-trip test for the main form builds an extra frmMain only to read its product name and never disposes it, so each run leaves a stray form and its resources behind. The test should use one form for the whole check: seed the settings, show the form, confirm they are restored, change them, close it, confirm they are saved, and always clean up both the settings and the form.

Right now SettingsAreRestoredOnLoadAndSavedOnClose reads the product name from a throwaway New frmMain(), seeds Symbols, ShouldGetQuote and RefreshRate under it, then opens a second frmMain in a Using block. That first instance is never disposed. It only exists because, under the test host, Application.ProductName belongs to the caller rather than the form. The fix is to create the one form in the outer Using first and take form.ProductName from it. I still have to seed the settings before form.Show(), since the restore happens when the form loads. That relies on the constructor not reading settings itself, which I should confirm in frmMain. I prefer this to keeping two forms and disposing the extra one, because there is no reason to construct the form twice.

With the Using now on the outside, the Try/Finally sits inside it. The assertions that the values were saved as "CCC", "False" and "30" move to just after form.Close() and before disposal. That still tests save-on-close, assuming the save happens on close, which is what the test name claims. DeleteSetting(product, "Settings") stays in the Finally, so the settings are cleaned up even if an assertion fails, and the Using then disposes the form. The test should still check that the seeded values are restored on show and the edited values are persisted on close.